The GNSS settings view models no longer build against the current GNSS domain model. They still use the older frequency band names (GPS_L1, Galileo_E5, GLONASS_L2, None), the older solution kind WidelaneIonosphereFree, and WidelaneSolution, which this domain does not offer. They need to use the domain's current names so the settings pages and ribbon bars compile and keep working. The runtime ribbon bars and settings pages should also be creatable from just a document context, working on the active project's settings and storing every change, so callers do not have to wire the mediators themselves.

The base class for the GNSS settings view models now assumes a frequency band enum with one bit per constellation: GPS_L1, GPS_L2, Galileo_E1, Galileo_E5, GLONASS_L1 and GLONASS_L2, with None as the empty value. It also assumes a SolutionKind that includes WidelaneSolution and WidelaneIonosphereFree. The domain this code has to build against names these differently. Bands are L1, L2, E5ab and so on, the empty value is Unknown, and the ionosphere-free solution is IonoFree. The neighbouring view models need the same translation (E5AB_B2A to E5ab, RTK to PhaseFixed, KloboucharL1 to Klobuchar, AngularUnit.DEG to DecimalDegrees), so I am renaming to match the domain rather than adding a compatibility layer.

Most of the work is a straight rename: None becomes Unknown, GPS_L1 becomes L1, GPS_L2 becomes L2, Galileo_E5 becomes E5ab, and WidelaneIonosphereFree becomes IonoFree. This applies to the ionosphere-free enabled check, the reset in the SolutionKind setter, the single-band licence path, SetGnssFrequencyBand, SetGnssFrequencyBandIonoFree and ToDisplayFrequencyBandIonoFree. The domain has no WidelaneSolution, so I guard that case in the solution-kind filter with OTHER_DOMAIN_VERSION, as the strategy view model also does for KloboucharL1L2 and CoBlenda1. The alternative was to drop the case, but the guard keeps the code usable where that kind exists. The rest of the filter stays as it is: Automatic and IonoFree are still offered.

The per-constellation bands fold into shared names. Galileo_E1 and GLONASS_L1 both become L1, and GLONASS_L2 becomes L2. As a result, the six HasFlag tests in the all-bands check and the six copy branches in SetGnssFrequencyBand now test only three distinct bits: L1, L2 and E5ab. Several conditions become duplicates. The comments still say "six bands" and still mention GPS_L1 and Galileo_E5, so both the comments and the duplicates need a look once the rename compiles. The check using `displayBand == FrequencyBandDisplayEnum.All | allBands` keeps its non-short-circuit `|`. Its result still clears the mask, now to Unknown.

I also add a protected constructor to the base class that takes only an IDocumentContext. It chains to the full constructor with storeEachUpdate set to true and with ActiveProjectSettingMediator instances that select p.ProjectSettings and p.GNSSSettings. This is the runtime path for the ribbon bars and settings pages. The strategy view model gets a matching public constructor that calls Initialize. Other derived view models probably need the same overload, and I still need to check where they are constructed.

The edge cases are mostly in the iono-free mapping. Automatic stores Unknown. L1L2 stores L1|L2, L1L5 stores L1|E5ab, and L1L2L5 stores all three bits. ToDisplayFrequencyBandIonoFree has to read each of these back to the same display value. The nesting order matters: L1 first, then L2, then E5ab. Any solution kind other than IonoFree must still reset the iono-free combination to Automatic, which clears FrequencyBandIonoFree to Unknown. In the single-band licence branch the band becomes L1 and StoreFixedResultsImmediately becomes false.

Tests should cover the following:
- SetGnssFrequencyBand(L1|L2) yields exactly L1|L2.
- SetGnssFrequencyBand(Unknown) leaves Unknown.
- Each iono-free display value survives a round trip through set and read.
- Selecting a non-IonoFree solution kind resets the iono-free display to Automatic and the stored value to Unknown.
- The single-argument constructor writes changes through to the active project's GNSS settings.